The idea board's status names are being changed. Ideas waiting to be looked at now carry a "Review" status, and ideas that have been reviewed and can still take votes carry an "Open" status. The feedback page view model still refers to the old statuses, so it needs to follow. The page must behave exactly as before. The idea count still leaves out ideas waiting for review. The Open filter still shows both pending and reviewed ideas. Pending ideas still sort to the top of the list.

Three places in FeedbackPageViewModel depend on specific IdeaStatus members. IdeaCount counts every idea except those still in Submitted. The Open filter keeps ideas that are Submitted or Reviewed. The ordering puts Submitted ideas in group 0, ideas where CanVote is true in group 1, and everything else in group 2. It then sorts within each group by CreatedUtc for Newest, or by Votes and then CreatedUtc for most votes. The enum members are probably being renamed elsewhere, so these references will stop compiling unless they move as well.

The mapping has to be one-to-one. Submitted becomes Review and Reviewed becomes Open. I will not keep the old names as aliases, because then the code would have two words for the same state. One thing needs care. The filter IdeaFilter.Open now shares a word with IdeaStatus.Open, but the filter must still include Review ideas as well, not only the matching status. Narrowing it to the one status because of the name would be easy to do by mistake. The doc comment above IdeaCount and the comment above the ordering still say "Submitted", and they probably deserve a look so they match the new wording. Any place that stores or serialises the status by name also still needs a look.

A test should pin down the existing behaviour under the new names. With 10 ideas and one in Review, IdeaCount is 9. The Open filter returns both Review and Open ideas and nothing in Planned, InProgress or Done. A Review idea sorts ahead of a votable one regardless of the sort. Under most votes, a tie on votes puts the newer idea first.